In the send-plan page's delete, pause, continue and nullify handlers, the server's answer from DoPostString sits in a local named `rel`. The name says nothing about what the value is. The value is the server's reply: an empty string means success, and any other text is the error message that gets appended to the alert. Anyone reading these handlers has to work out that meaning from how the value is used. The name should state plainly that it is the server reply. It should also match how the approve and disagree handlers elsewhere name the same thing. Behaviour must not change.

Each of the four handlers does the same thing. It builds a dictionary holding the plan's `PlanId` and posts it to DoDelete, DoStop, DoContinue or DoNullify through `_client.DoPostString`. It then compares the returned string to "". On an empty reply, delete shows "删除成功！" and the other three call `_viewModel.LoadSendPlan()`. On any other reply, the handler shows a failure alert with the reply text appended. The existing comment already describes this contract ("The server reports success as an empty string…"), but the local `rel` does not reflect it. The name is unclear, and a reader cannot tell from it that the value is the server's reply.

I am renaming `rel` to `reply` in all four handlers. I am doing the same in the approval page, where the variable is currently called `json` even though it holds plain text and not JSON. I considered other names such as `result` or `error`. I rejected `error` because the empty-string case means success, so the name would be wrong half the time. I rejected `result` because it is vaguer than `reply`. Using `reply` everywhere gives one name for "the string DoPostString hands back", and that will help when these handlers are compared or later shared.

This is a pure rename with no change in behaviour. The comparisons stay exactly as they are: these handlers keep `reply == ""`, and the approval handlers keep `string.IsNullOrEmpty`. I am deliberately not merging those two checks here, because a null reply would behave differently under each, and that question belongs in a separate change. The alert strings, the concatenation, and the `LoadSendPlan` reloads all stay untouched. Each `rel` is local to its own handler, so the rename cannot collide with anything, and only the usages inside each method change.

A test would only need to show that behaviour is preserved. An empty reply should give the success path, which is the alert for delete and the reload for the others. A non-empty reply should give the failure alert with that text appended. The build compiling cleanly confirms that no `rel` reference is left behind.